At the end of a run, the review request is only registered with Etcetera through askForReview. No review prompt is actually shown to the player. Players who have finished at least one earlier run should get a visible review prompt, using the localized "pleaseReview" text, when the end-game popup appears. This is meant to gather store reviews from engaged players. The first run should not show it.

Right now, when a run ends at an obstacle, the end-game popup comes up and the code calls Etcetera askForReview with the localized pleaseReview message. That call is all that happens, and nothing ever surfaces a prompt the player can see. I want the prompt shown when the popup appears, but only from the second run on, so that a first-time player is not asked straight away. I'd rather count completed runs than rely on askForReview's own internal thresholds, because the rule becomes explicit and testable. The exact trigger code still needs a look.

The existing run test should state the new rule. After the first run, it asserts that no "Etcetera review prompt" line appears in Debug.History. Then it taps tryAgainButton, places rocks ahead, waits for EndGamePopup(Clone) and steps the engine once more. At that point it asserts that the prompt was logged with pleaseReview. It should still check that no exceptions were raised. The review-answer test in ServicesTests now sends its callbacks through the command interface rather than calling EtceteraAndroidManager directly, which probably follows how the mock manager changes elsewhere.